Visiting a jungle area from the world map doesn't yet cover the whole experience. The area should be generated with its entities, which for every jungle means a wood pile and a fruit bush. Those entities need to show up in the scene. The map should mark which area the player is currently in. This matters because exploring an empty area, or not knowing where you are, breaks the loop.

The world test already travels to a jungle with GoTo. It checks that Logic.Get().CurrentRoom is that jungle and that AdvanceTimeBtn is hidden. Then it clicks BackToCampBtn and confirms the player is back in CampRoom. It never checks what the jungle contains or whether the map knows where the player is. I want the room to carry its generated entities in _Entities, each one instantiated with a Colliders child that the host can find by name. I also want the map to parent a CurrentTileOverlay under the tile of the current room.

The test should assert that the jungle's entity list is not empty. It should also assert that every entity can be found under its name plus "/Colliders". Then it opens the map with the M key and checks that the overlay's parent is the transform of the tile found through TileOf(jungle). After that it closes the map with Map/CloseBtn before pressing BackToCampBtn, because the open map would probably cover the back button. The room generation, entity spawning and overlay placement in the game code still need checking so that this test can pass.